Service methods that only need to confirm a caller's session, with no access-control check, say so in several different ways. Depending on the file, the ACL type passed to the session validator reads as "no access control", "invalid", "none specified", "no access rights" or "unknown". They all mean the same thing, but a reader cannot tell that, and a new method has no obvious value to pick. I want one clearly named "no ACL check" value used consistently by every session-only call across the core services, with each call's behaviour unchanged.

In this resource service, every public method validates the session by calling SessionValidator.Validate with the session id passed by reference, false as the second argument, AclType.NoAccessControl and PermissionType.None. After that it hands the real work to ResourceReader, ResourceWriter or UserWriter. None of these calls asks for an ACL check. Some methods keep the returned ResourceIdentity as the executing user, for example the delegation and reassignment methods. Others throw it away.

The problem is not this file alone. The other services use different names for the same intent. The custom service group code passes AclType.Invalid. The persona code passes AclType.NoneSpecified. The job suspend and complex-variable code passes AclType.NoAccessRights. The query and job-start code passes AclType.Unknown, including through Validate2 and Validate3. At least five enum members therefore mean "no ACL check". Names like Invalid and Unknown suggest an error state rather than a deliberate choice, which makes the code misleading to read.

My plan is to standardise on AclType.None everywhere a method only validates the session. In this file that means replacing AclType.NoAccessControl in every method, from CheckIfResourceExists through GetRuntimeResourceInfo, and doing the same for the other spellings in the sibling services. The other arguments stay as they are: the ref sessionId, the false flag, and whatever PermissionType each call already passes. The query and job code keeps PermissionType.Unknown, because unifying permission types is a separate question. The suspend path in the job service also moves from AccessType.Suspend to AccessType.SuspendAccess. That is probably part of the same enum tidy-up and needs to compile together with it.

I considered keeping the old members as obsolete aliases and leaving call sites alone. That would leave the ambiguity in place and give new code no guidance. Changing the call sites makes the intent visible where it matters. Whether the old members are deleted or only marked obsolete depends on what else references them, so I will search the rest of the project and any clients before removing anything.

The main risk is behavioural. I need to read SessionValidator.Validate, Validate2 and Validate3 to confirm that none of them branches differently on Invalid, Unknown, NoneSpecified, NoAccessRights and NoAccessControl. If one value currently triggers a check or a distinct error path, collapsing it into None would silently change that method. I also need to check whether AclType values are persisted, logged, or compared by their integer value anywhere. Reusing or renumbering members could break those uses. The methods that call Validate outside a try block, such as the persona category check, should keep that placement, so exceptions still surface the same way.

Tests should pin down four things. A call with AclType.None validates the session and refreshes sessionId through the ref parameter. It returns the caller's ResourceIdentity. It performs no ACL lookup, whatever PermissionType is passed alongside. An invalid or expired session is still rejected. A representative method from each affected service, for example GetResourceDetails, the delegation modification, job suspend and job start, should behave identically before and after. The suspend test should also confirm the action is still recorded as a suspend.